When a season ends, the season change is only recorded after the last queued seasonal reward is opened. If the session ends before the player gets through the queue, the season stays unrecorded and the end-of-season handling runs again on the next launch. The season should be recorded as changed as soon as a seasonal reward is claimed, so the saved season state is never left behind.

When a reward is opened in LeagueRewardsLogic, the block that resets LeaguesManager.BestReachedSeasonalLeague to 0 and calls SeasonsManager.MarkSeasonAsChanged runs only if the current settings have changeSeasonAfterClaim set and RewardForLeagueQueue holds no other entry with that flag. This check is the only reason the file imports System.Linq. With two seasonal rewards owed, the season is therefore marked only after the second is opened. The current test relies on this: it starts at Elo_v2 2700, expects the season id to still differ from the current one after the first claim, and then expects the admiral reward on reload. That state is the problem. I will drop the queue check so that every claimed reward with changeSeasonAfterClaim marks the season. I will then remove the System.Linq import and update the comment in the empty-reward branch, which talks about the "last" reward.

When several seasonal rewards are queued, the reset and the mark now run once per reward. I still need to check that MarkSeasonAsChanged can safely be called more than once, and that any remaining queued rewards are still shown in the same session. For the test, I will narrow it to a single seasonal league at Elo_v2 2400. It should still assert the "REWARD AT THE END OF THE SEASON" text, hard currency up by 60, rating capped at 2000, and the saved season id equal to the current one right after the claim. The two-session part of the test depends on the deferred marking, so I will delete it, and the test name becomes singular.